The window title should show only the bare file name of the open session and of any custom interface file. On some platforms it shows part of the path instead. This happens when a stored path uses a different separator character than the platform does, such as backslashes on Linux/Mono. The title becomes long and confusing.

Right now the title code finds the last separator in Session.Filename and in mainFormControl.customInterfaceFile with LastIndexOf(Path.DirectorySeparatorChar). It then takes everything after that position. If no separator is found (lastSlash < 0), it uses the whole string. Under Mono on Linux that character is '/'. A path saved on Windows, or typed with backslashes, therefore has no match, and the full path ends up in the title. The same problem happens the other way round on Windows with forward slashes. The fix is to search for either '\\' or '/' with LastIndexOfAny.

I could normalise the path with the Path class instead, but Path.GetFileName follows the current platform's separator rules, so on Linux it probably would not split on backslashes either. Searching for both characters is simple and the same on every platform. The catch is that a file name with a literal backslash, which Linux allows, would be cut short. In the title that is acceptable. The rule that a string with no separator is used whole stays the same.

Tests should check that the title gets only the bare name for a backslash path, a forward-slash path and a mixed path, and that a bare name is left unchanged. The title building sits inside the form, so it may need to be pulled into a testable helper first.